Outgoing request command IDs are set from a scattered mix of per-feature enums (ENUM_PROTOCOL_ID, BigtwoCmd, MainCmdID, CommandType, SUBGAME_CMD, enCmdValue and others), so the same wire command can be spelled many ways and drift out of step with the server. Every request should take its command value from the single shared ClientProto command definition, so IDs stay consistent and are maintained in one place.

In LobbyManager, SendQueryPlayerCountAndJackPot stamps its request with ENUM_PROTOCOL_ID.CS_CMD_QUERY_ROOM_PLAYER_COUNT. The query-reply handler also reshapes the reply into an SC_CMD_JACKPOT_PUSH whose cmd comes from ENUM_PROTOCOL_ID.SC_CMD_JACKPOT_PUSH. Elsewhere the project uses many local enums for the same kind of value, and the request classes already live in ClientProto. I am moving these two spots to ClientProto.command.CMD_QUERY_ROOMPLAYERCOUNT and CMD_JACKPOT_PUSH. I am not adding a mapping layer over the old enums, because that would keep two sources of truth.

The same pass covers the other senders. The CMD_GAME_MESSAGE calls, which used an unqualified command, now use ClientProto.command. The history queries, bank rule, lobby word requests, sit-down and lottery winner requests change too. Some names differ from the old ones: CMD_PROTO_COUNTRY_WINNER becomes CMD_QUERY_WINNUMBER_LOTTERY, and the Big2 and 7-poker lobby word requests get separate CMD_LOBBY_WORD_BIG2 and CMD_LOBBY_WORD_7POKER values. So I need to check each old integer against its new one rather than assume they match. The reshaped jackpot push matters most. Its cmd should probably match what real pushes carry, or listeners that check cmd could treat it differently. Tests should pin the integer cmd each request serializes to and the cmd on the synthesized jackpot push.